When a player's device uses a locale whose date separator is not "/", such as ".", saved timestamps can no longer be read back after a restart. Restoring the session then fails instead of returning to the Map. Saves written under any culture should restore cleanly.

Timestamps are written with string.Format("{0:d/M/yyyy HH:mm:ss}", …) and no culture argument. This happens in Saves.setLastLevelCompliteTime and setGetLifeTime, in ConfigManager's config modification time, and in EventItem's "startTime". The "/" in a custom format string is the culture's date separator, not a literal character. Under a culture that uses ".", the saved text becomes something like 5.3.2024, while at least EventItem.fromDictForSave parses with InvariantCulture and expects slashes. The existing comment already warns that the two sides must produce the same text. I'll pass CultureInfo.InvariantCulture when formatting at every one of these sites. I prefer this to escaping the slashes, because it matches the parser's culture and also pins the time separator.

For the test in StartTests, I'll clone InvariantCulture and set its DateSeparator to ".". That isolates the one difference and avoids depending on which cultures are installed. I'll make it CurrentCulture, then Start, Quit and Start again. The test asserts that Host.Errors is empty and that "Map" is shown. A finally block restores the original culture so other tests are not affected.